Pausing through the shared togglePause in the base controller does nothing today: it only logs warnings that pauseGame and resumeGame are "not set", even though our game's controller has both. The pause key should actually pause and resume the game. There is also a timer bug. Once the count-down has been started, the elapsed-time counting in Update keeps adding to the same field, so the on-screen timer drifts instead of counting down cleanly.

In GameflowControllersBase, pauseGame and resumeGame are plain non-virtual methods. GameflowController declares its own methods with the same names, which only hides them. togglePause lives in the base and calls pauseGame or resumeGame, so it binds to the base versions that just call Debug.LogWarning. The fix is to make those two methods virtual in the base and override them in GameflowController. The other base members can stay non-virtual, and I will update the base comments to say that pause and resume are the exception. Changing togglePause to downcast or use SendMessage would also work, but that is fragile. Virtual dispatch is the mechanism the base class already implies by telling people to "create it in GameFlowController".

For the timer, Update adds Time.deltaTime to currentTime whenever the game is not paused. startTimer uses InvokeRepeating("countTime", 1, 1) to count the same field down, so the two fight each other. I will guard the increment with IsInvoking("countTime"). Update keeps calling setTimer while unpaused, so the display still refreshes. One edge case: during the one-second delay before the first countTime call, IsInvoking already reports true, so counting up stops right away. A test should check three things. First, togglePause on a GameflowController reaches the override. Second, currentTime no longer rises once startTimer has been called. Third, currentTime still rises before startTimer is called.